The ribbon menu builder still carries a path for adding push buttons to a panel, with images set through WPF and any failure there silently ignored. No caller appears to rely on it. Panel creation should only make sure the ribbon tab and panel exist and record the panel. The unused button-building pieces should go, so the menu code reflects what the add-in actually builds.

Today MenuCreator.Create finds the named panel among the tab's ribbon panels, or creates it, and stores it in CreatedPanel. It then loops over panel.Commands. For each command it builds PushButtonData from Name, Text, AssemblyPath, ClassName, ToolTip and LongDescription and adds it as a PushButton. It then sets Image, LargeImage and ToolTipImage through BitmapToImageSource, inside a catch that swallows every failure. As far as I can tell nothing fills Panel.Commands, so this loop probably never runs. I'll confirm that against the callers before deleting it. Keeping it means keeping a WPF-dependent image step whose errors vanish without a trace. So I'm dropping the loop together with GetButtonData and SetImages rather than fixing the catch.

This affects other code. Panel loses Commands and the unused Id. Command.CreatedButton loses its internal setter, because MenuCreator was probably its only writer, and its documentation should say it stays null. I also need to check whether the using that brings in BitmapToImageSource is still needed here. A test should pin down that Create reuses an existing panel of the same name on the tab, creates one otherwise, sets CreatedPanel, and adds no items.